The Beltanix switch driver reports itself to clients under an ADR radio name, and at connect it announces exactly eight buttons even when the board has a different number of names. It should identify as Beltanix and send initial state for exactly its own buttons.

In InitDriverFeatures, RadioState.radio is set to "ADR " plus Model. That text probably came over from the ADR driver, and it is what clients see as the radio name, so a Beltanix board shows up as an ADR one. I set it to "BELTANIX" followed by Model. The version string stays as it is. Later, in the connect step, the driver flags version, radio and buttons dirty. It then loops over a fixed 0 to 7 and calls FlagDirtyButton on GetCustomNameFromKey(defaultNames, i).

If defaultNames holds fewer than eight entries, that loop asks for names past the end of the list. Probably that flags entries that are not real buttons. If it holds more than eight, the extra buttons never get their initial state. I bound the loop by CommaSeparatedValues.Count(defaultNames), so the driver sends exactly the buttons it registers. This matches how another switch driver fixes the same loop, and it is better than swapping in a different fixed number. Any other driver that still loops to a fixed eight needs a look. A test should check that "get radio" carries the Beltanix name. It should also check that every listed button, and only those, reads back a state right after connect.